If LockUpdateChecked is set before the lock-update checkbox exists, the value is lost. When the checkbox is created and added to the input group, its own default state wins, and the property is overwritten. The checkbox should show the value set earlier, so configuring the control ahead of time works.

When `_LockUpdate` is null, the code creates a new `LockUpdateCheckBox` and inserts it at index 0 of `inputGroup.Items`. It then reads `_LockUpdate.IsChecked` and compares it with `LockUpdateChecked`. If the two differ, the branch that follows probably copies the checkbox state back into the property. A fresh checkbox carries its default state, so whatever the caller set on `LockUpdateChecked` beforehand gets replaced. The comment even records that as the behavior, but it is the wrong direction: the property is the source of truth and the checkbox is only its view.

The smallest fix is to assign `LockUpdateChecked` to `_LockUpdate.IsChecked` right after creation. The comparison that follows then finds the two equal and skips the sync-back, so the branch can stay as it is. I will rewrite the comment to match. A tri-state null value should pass through unchanged if the property is also a `bool?`; that still needs a look. Setting `IsChecked` may raise checked events, and any handlers would just write back the same value, which should be harmless. A test should set `LockUpdateChecked` to true before the checkbox is built, force it to be created, and assert that both the checkbox and the property are still true.